The register classes disagree about where the TPM locality type lives and what its values are called. Some code refers to a bare `Locality.TPM_HIM_Locality`, some to `TpmHim.Locality.TPM_HIM_Locality.Locality0`, and the FIFO register uses members named `_0`…`_4`. As a result the register layer no longer builds cleanly against a single definition. Every register, including the shared base register class, should take and expose one locality enumeration from the `TPMConfig.TpmHim.Locality` namespace. Register names and addresses must stay what they are today, so callers see no behaviour change.

The base register class stores a locality and accepts it in both constructors and in `InitRegister`. It exposes it through a public property that is itself called `Locality`, and all of these are typed as `Locality.TPM_HIM_Locality`. Inside this class, the simple name `Locality` probably binds to that property before it binds to any namespace. That would make the type reference fragile or wrong. The surrounding code also uses at least two other spellings of the same enum. I want one definition in `TPMConfig.TpmHim.Locality` with members `TPM_HIM_LOCALITY_0` through `TPM_HIM_LOCALITY_4`, and every register pointing at it.

In the base class I spell out the full name, `TPMConfig.TpmHim.Locality.TPM_HIM_Locality`, on the field, both constructors, `InitRegister` and the property. I don't add a using directive here. Because the property is named `Locality`, a short name is exactly what invites the ambiguity. The fully qualified form matches how `TPM_DID_VID` and the FIFO register will refer to it. Renaming the public property would be cleaner, but it would break every caller. The order inside `InitRegister` stays the same: locality first, because `InitAddress` switches on it, then the value, because `InitBits` decodes it.

Some edge cases matter. The register name is built as the name plus `(uint)locality`, so the enum members must keep their implicit values 0 to 4. Otherwise "TPM_DID_VID2"-style names would shift. Subclass constructors, the switches in `InitAddress`, and the `LocalityRegisters.GetInstance` call also have to move to the new member names. Any other users of the old names still need a look. A test should construct a register at each of the five localities and check the name suffix and the address it resolves to.